Tidy up some compiler and analyzer noise in the SdPhy read path. Two DMA timeout branches end their assignment with a stray empty statement. The byte-to-word packing code also has cast expressions that do nothing. The goal is a cleaner build with no warnings from these lines and no change in behaviour.

In the two timeout branches that set response.ResponseString to "DMA read during read timed out", the statement ends with a doubled semicolon. The second one is an empty statement. It does nothing, but it reads as a typo. The same kind of clutter shows up in the packing loop that builds each uint from dataBytes. Both the msbFirst branch and the plain branch cast the first byte to uint explicitly before assigning it to temp. A byte converts to uint implicitly, so that cast is redundant.

I am only dropping the extra semicolon and the first-byte casts. I keep the (uint) casts on the shifted terms, because shifting a byte gives an int and the addition into a uint needs the explicit conversion. Removing those casts would break the build. The index order (511-index++ versus index++) and the shift amounts stay exactly as they are, so the packed word is identical. A test should check that words unpacked from a known 512-byte buffer come out the same in both byte orders.